In the dragon roar effect's fire burst code, two local names say the wrong thing. The random value called `velocity` is passed as the fire's scale. The `Vector3(0.5f)` called `scale` is passed in the light slot. Readers come away confused about what each spawn argument controls. The names should match their roles, and behaviour must not change.

When the lava countdown passes frame 5, the burst block in DragonRoarEffect rolls `(Random.Next(5) + 18) * 0.1f`. It stores that in `velocity` and hands it to both `SpawnRandom` and `Spawn` in the slot after the vector. At the `Spawn(0, position, scale, velocity, false)` call, the 0.5 vector sits in the third slot and the rolled float in the fourth. Going by the other argument orders, that probably makes the vector a light and the float a scale. So the names are swapped relative to their jobs, and someone tuning fire size would edit the wrong thing. I'll rename them to `fireScale` and `fireLight`. This matches the renaming pass running through the other effect and pool files, such as `HeadAngle` becoming `Velocity` in the stone pool.

This is a pure rename. The random roll, the Z rise of 7 per tick and the spawn calls keep the same order and values. I should still confirm the parameter order in the fire pool's `Spawn` and `SpawnRandom`, so that `fireLight` really is the light argument. No new test is needed. Existing behaviour checks should pass unchanged, and a build confirms that no stale references remain.